Each group of player tests (engine, data sources, playback rules) builds its own throwaway application folder, writes its own task and property files, spells out step XML by hand and plays tasks the way the task manager does. These copies have drifted: the log-to-file step differs between suites, and some steps are hand-written strings dozens of characters long. A change to how tasks are written or played has to be made in three places. The suites should share one way of doing this, the engine tests should lose cases covered elsewhere, and every test should keep its behaviour.

EngineTests implements IDisposable itself. Its constructor makes a GUID-named folder under the temp path, points Routines.CustomApplicationPath at it, sets PlayerType to TaskAgent and resets Program.ExitCode to 0. Dispose sets the path back to null and the player type back to TAPlayer, and deletes the folder. WriteTask always writes task.tsk with a $Msg$ variable declaration and a task.td holding RepeatBrowsers 0. Play builds a ConcreteTaskExecutor, hands it the command-line path, asserts FindTaskPriority is empty, calls SetTaskSoruce, wraps it in a WrapObject, then starts and joins the thread. DataSourceTests repeats the same setup, teardown and playing code almost line for line. RuleTasks has a third version with its own WriteTask(name, properties, steps), a Step(group, name) helper and a Wrap method.

The copies disagree in small ways. The engine and data-source LogStep send False for parameter 9656. The rules LogStep sends True. The field is `folder` in two places and `Folder` in the third. Only the engine WriteTask quietly adds a variable declaration. I plan to move all of this into one abstract base, TaskFiles, that the three suites inherit. I want that over each suite keeping its own helpers and calling shared statics, because the folder and the global Routines state belong to the instance's lifetime. A base class constructor and a virtual Dispose is where that lifecycle naturally lives. DataSourceTests overrides Dispose to restore Log.LogFilePath and then calls base.Dispose, which deletes the folder. RuleTasks becomes a thin layer that keeps only PropertiesOf and Lines.

The base needs:
- a LogStep(file, text, flag) that takes the 9656 value, so each suite keeps what it used before;
- a Step(group, name, then parameter name/value pairs), so the message-dialog and play-task steps in the rule tests become one call;
- PathOf for files in the folder;
- a Variable helper;
- WriteTask and WriteTaskWithProperties;
- Play, PlayTask and Wrap;
- a WaitForWindow helper that replaces the OpenForms polling.

EngineTests passes false to LogStep, matching its old False, and calls Step with the "step" name it used before. One thing still needs a look. The old engine WriteTask always declared $Msg$, but the new calls pass null as PlayTask's first argument. I have to confirm that the variable step still produces "Run of hello" when the declaration is missing, or that PlayTask fills it in. The task-manager test passes an explicit empty Msg variable, so its task file stays the same.

I am also dropping two engine tests. AStepNotAvailableStopsTheTaskWithItsMessage and RepeatedRunsCountSuccessesAndFailuresAndAnyFailureGivesExitCodeOne are probably duplicates of cases in the rule tests. I still need to check that the not-available message, the Failed status, and the exit code of 1 after a mixed repeated run are each still asserted somewhere before I delete them.

There are some edge cases. CustomApplicationPath and PlayerType are process-wide, so every subclass must stay in the "Engine" collection to keep the suites serial. That attribute is already on the two classes here, and the rule tests still need a look. Any subclass that changes PlayerType, as the rule tests do with NormalPlayer, relies on the base Dispose to reset it. An override that forgets to call base would leave the folder behind and the global state dirty. The DataSources variable helper has a different signature from the base Variable, so it becomes an overload rather than a clash. That needs checking at compile time.

Since these are tests, the real check is that every remaining test in the three suites passes with its assertions unchanged. That covers the logged text, the Succeeded status and last-run time, the error text inside an error-handling block, ExitCode 0 after that block, and TaskComplete of 1. It would also help to confirm that no GUID folders are left in the temp directory after a run, and that LogStep with false still writes exactly one line ending in Environment.NewLine.